A scene transition with the None effect does not work properly: the injected fields are released right after the load starts, before the scene has finished loading. The load callback also updates the overlay canvas's camera, and that still needs those fields. The caller's load and transit callbacks should run and the transition should finish cleanly once the new scene is loaded.

Today the message handler calls NoneTransit when TransitionType is None, then calls injectionHelper.Clear(this) straight away and returns. NoneTransit starts the load, registers a completion callback, and then resets some state right after the load starts. That callback runs later, invokes onTransitComplete, and (per the new comment) has just updated the canvas's camera. By then Clear has already emptied the injected fields that were filled per transition, so the callback works against cleared state. The other effects clear when their coroutine finishes, which is the right moment. For None, the equivalent moment is the load-complete callback.

So I'll drop the immediate Clear from the handler and call it at the end of that completion callback, after onTransitComplete. I'll also fix the field comment to say clearing happens when the load completes. Because the flags reset right after the load starts, a second request could possibly overlap, and I should check how a second Fill interacts with the pending Clear. A test should dispatch a None transition to MainMenuScene, run frames, and assert that the active scene changed and that both OnLoadComplete and OnTransitComplete fired.